The report form's date validation is behind a private method called `chk`, and the name says nothing about what it checks. The View Output, Print Report and Preview Report buttons all call it before building a report. A reader has to open the method to learn what guards those actions. It should get a name that states its purpose, and its behaviour should stay exactly as it is.

Right now `chk` reads `dateEdit_StartDate.DateTime` into `tsStart`, along with the end date, and checks them against the allowed period. If the check fails, it shows that period and returns false. Its doc comment already says what the method does, including the odd point that both dates are compared only with the period start and never with each other. The name `chk` tells none of this. Each of the three click handlers returns early when it gets false, before calling `TrackerControler.GetFullSelectedPath()`. I'm renaming it to `CheckDatesInPeriod` so the call sites read on their own.

I'm keeping this to a pure rename. I could rework the comparison logic in the same pass, but that would change which date ranges users can run. That deserves its own look rather than riding along with a naming cleanup. The method is private, so every caller is in this class: the View Output, Print Report and Preview Report handlers. I still need to search for any other reference, such as a string-based lookup, to be sure nothing breaks at runtime. Other report forms may have a similar helper, and probably want the same treatment for consistency. A test should confirm that each of the three buttons still stops when the dates fail validation and still proceeds when they pass.